Across the codebase, many methods copy values into single-use local variables, such as message text, dialog titles, settings flags and paths, and read them once. This adds noise and makes the code harder to scan. The cleanup should inline these temporaries and leave behaviour unchanged.

In this file, the DPI helper copies g.DpiX and g.DpiY into dpiX and dpiY just to build the returned array. The warning for a missing audience variables file builds msg and ttl before calling MessageBox.Show. Each of these locals is read exactly once. Other files follow the same pattern with settings flags, file paths and dialog strings. Inlining them into the call sites removes clutter without changing any values. The DPI values are still read inside the using block, before the Graphics object is disposed. The message text keeps its Environment.NewLine join.

I am only inlining single-use locals. A temporary that is read more than once, or whose read order matters, stays put. An example is ReopenProfile, which must be captured before SelectedIndex handlers overwrite LastProfile. Because this is a pure refactor, the existing tests should cover it. At most, a check that the dialog text, title, buttons and icon stay identical would pin it down.